The menu that the host builds has a Credits button but no way to reach the game settings. Players cannot adjust the sound or music volume, switch the custom cursor, turn tutorial hints on or off, or change full-screen mode from the main menu. The wanted outcome is a Settings button next to Credits. It should open a settings panel whose controls change these things at once, and the choices should be kept in the player's profile when the panel is confirmed with OK.

Right now the menu builder creates a Credits sub-panel and its button under the buttons node, then activates the canvas. Nothing creates a settings panel, so the SettingsPanelControl component never exists in this host even though the game expects one. I'll add a "Settings_button" that opens a panel made with the existing SubPanel helper under the same root. A separate builder method will attach SettingsPanelControl and an AudioSource to it. The AudioSource probably plays the example sound and carries the effects volume. The builder also creates child sliders named "Sound" and "Music" and toggles named "Cursor", "FullScreen" and "Hints", then assigns them to the control's fields.

The control probably won't react on its own, so I'll wire the listeners myself. Slider changes and the cursor and hint toggles call applySettings, so the effect is live. The full-screen toggle calls changeVideoMode instead. An "Ok_button" calls saveSettings and then closes the panel, so values are saved to the profile only on confirm.

A test should cover several things. The sound slider starts at 0.5. Moving the sliders changes the panel's AudioSource volume and the SoundManager's volume. The cursor toggle clears the cursor texture, the hints toggle hides an active hint, and the full-screen toggle turns full screen off. After OK and a profile reload, the stored volumes read as 80 and 30 and hints stay off. Reopening the panel should show the saved state.